The field, parameter and local names in DatabaseService no longer match the types they hold. The IDatabasePathService is stored as `_databaseConfigProvider` and passed in as `databaseProvider`. The lazy configuration is `_databasePathSetup`, and the lazy connection service is `_databaseSetup`. Locals that hold a connection service are called `databaseProvider`, and a configuration is held in `databaseConfigurationService`. Anyone reading the code has to keep mapping names to types. The names should match what each member is, with no change in behaviour. This is part of a wider naming and readability cleanup across the synchronization library.

DatabaseService takes an IDatabasePathService and builds two AsyncLazy values. The first resolves an IDatabaseConfiguration by calling SetupDatabaseMainPath. The second awaits that configuration and wraps it in a DatabaseConnectionService. The main connection is obtained from that service, and it gets its pragmas and schema applied when MainConnection is still null. The user connection path reads DatabaseBasePath and DatabaseFilename from the configuration to build a SQLiteConnectionString. All of that logic is fine. The problem is only that the names mislead.

The naming has several problems. `_databaseConfigProvider` holds a path service, not a configuration provider. `_databasePathSetup` is the configuration, not a path, and `_databaseSetup` is the connection service. In the main connection code a local named `databaseProvider` holds the IDatabaseConnectionService. In the user connection code `databaseConfigurationService` holds a plain IDatabaseConfiguration. Each of these makes you look up the declaration to learn what you are dealing with. This is probably what happened as the types were renamed over time and the members were not.

I will rename each identifier after its type. The path service field becomes `_databasePathService`, and the constructor parameter becomes `databasePathService`. The two lazies become `_databaseConfiguration` and `_databaseConnectionService`. The local in the main connection code becomes `connectionService`, and the one in the user connection code becomes `databaseConfiguration`. The factory methods CreateDatabaseConfiguration and CreateDatabaseConnectionService already carry good names, so the new field names now line up with them. I am deliberately not restructuring anything, for example by merging the two lazies or inlining the configuration await. Doing so would mix behaviour risk into what should be a pure rename.

One thing to check is that `_databaseConfiguration` as a field and `databaseConfiguration` as a local in the user connection code do not clash. They differ in the underscore, so they do not. The constructor parameter rename is the only externally visible part. Positional callers and DI containers do not care about it. Any caller that passes the argument by name, `databaseProvider:`, would break, so I still need to search for named-argument usages. The private fields are not reachable from outside unless something uses reflection on them, which seems unlikely. That is worth a quick search too.

The same cleanup touches other files in the project. In those I inline locals that are returned immediately, fix the `AppSettingsExtenstions` class name typo, use pattern matching for the ApiException cast, and rename a misleading local for blob removal exceptions. The class rename could affect any caller that refers to the class directly rather than through extension syntax, so I will look for those. None of these changes affect DatabaseService, and I keep each one behaviour-preserving.

No new test is strictly needed because behaviour does not change. The existing tests should still pass, though, and they should cover a few things. The main connection should be created once, with pragmas and schema applied when MainConnection is null. UserConnection should build its path from DatabaseBasePath combined with DatabaseFilename of the user id. The configuration should be resolved only once, even though both the connection service and UserConnection await it. If those aren't covered yet, a test asserting that SetupDatabaseMainPath is called exactly once across both paths would pin down the sharing of the lazy value.